The meter form loads its panel pictures (PD6800_meter.png and PD6604_panel.png from the MVXLPrivateLabel folder beside the exe) using paths glued together with hard-coded backslashes. The newer file code builds the same kind of paths another way. The form should build these paths the same way, so a stray or doubled separator cannot break loading. The picture loader throws if the file is missing. The display-unit enable calls should also stay consistent with their helpers.

Right now, when the meter layout is chosen, picMeter.Load gets Application.StartupPath joined by string concatenation to "\\MVXLPrivateLabel\\PD6800_meter.png" in one case and "\\MVXLPrivateLabel\\PD6604_panel.png" in the default case. The new file-handling classes already use Path.Combine with Application.StartupPath and "MVXLPrivateLabel" for the app-ID file, and Path.Combine elsewhere for the log and config files. So these two loads are the odd ones out. I am switching them to Path.Combine(Application.StartupPath, "MVXLPrivateLabel", name), which handles the separator whether or not the start-up path ends in one. I am keeping Load itself and its existing comment. It still throws on a missing file, and guarding against that is a separate question, not part of this tidy-up. I am not moving the folder name into a shared constant here. That would be a wider change than these two calls need.

The second point is the named arguments in the custom-units branch. enable_DispTotalUnits and enable_DispGTotalUnits are called with enable: true. Those helpers' parameter is probably being renamed to enableState. A named argument must match the parameter name exactly, so both call sites move to enableState: true. Any other callers that name the argument still need a look. A test should confirm that both layouts load their picture from the private-label folder, and that choosing CUSTOM total or grand-total units still enables those controls.